The First In Last Out report always prints as if it covered every department, even when the user picked one department. Its header should show the department the user chose, the same way report 21 does, so readers know which department the report is for.

The constructor of FirstInLastOut passes an empty string as the last argument to MyBase.New. According to its own summary, that means "every department". The base class probably uses that argument as the department caption. So the department the user chose is dropped and never reaches the report header. The task says report 21 already takes the chosen department. That is probably done by reading Session("rDepartmentDesc"), so I will pass that same session value here. Both reports then get the caption from one source. Adding a new constructor parameter would make every caller change as well.

aLang stays unused, and the dates and the Session("DL") captions stay as they are. I also need to update the summary text. One edge case: when no department is chosen, the session value may be Nothing or empty. I should check how the base class handles that, and how report 21 handles it too. A test should set rDepartmentDesc and check that it appears in the header. It should also check what happens when the value is unset.